In the friendly-match setup there is no way to choose which friend to play against. Starting a friendly game while logged in opens the invitation wait panel with no friend at all, so the invite goes nowhere. We want the friendly setup to show the player's friends with their online state, let the player pick one by tapping a row, and invite that friend on start. Nothing should be sent until a friend is picked. Received invitations should also be listed there so they can be accepted or declined, with the invited player taking the side the inviter left.

Right now `MapSelectPopup` sets `gameMode` to `MultiplayerFriendly` when the popup opens for a friend game and hides the ranked toggle. `OnStartGame` calls `StartNewGame` with only the map id and `kingToggle.IsOn`, so the friend argument keeps its null default. For a logged-in player, the friendly branch then calls `invitationWaitPanel.Show` with that null. The doc comment already admits this. `OnFriendSelected` exists as a public action, but nothing in this popup sets it or reads from it.

The fix is to carry a selected friend through the popup. I'll add a `friendsList` panel reference and show it only when `againstFriend` is true. On each opening for a friend game I'll reset a `friendSelected` field to null and set `OnFriendSelected` so the popup resolves the tapped `Player` to an `OnlineFriendData`. It does that by matching `w_w_w_id` against `screensManager.GetFriends()`. `OnStartGame` then passes `friendSelected` into `StartNewGame`.

I'm reusing the existing public action rather than adding a new method because the list panel can simply invoke it. Resolving against `GetFriends()` keeps the popup's notion of a friend the same as the list's. In `StartNewGame` I'll guard the `Show` call so it runs only when a friend is picked. That means pressing start with nothing picked invites no one instead of opening a panel with a null friend. If the lookup misses, `Find` returns null, and the guard covers that case too.

Other pieces have to change alongside this. The list panel needs rows for friends and for invitations. `PlayRealGameController.GetGameData` must become public static so invitation payloads can be read for the map and side. `InvitationWaitPopup` must put the receiver on the side opposite the inviter. The menu scene needs the list placed under the online controls.

Tests should pin down four things. Picking a friend and starting calls `Show` with that friend. Starting with no pick shows nothing. Reopening the popup clears any earlier pick. Non-friendly modes keep the list hidden.